When the opponent reconnects with "comein" inside the 15-second grace window, the pending disconnect is cancelled by aborting a thread. Thread abort is unsupported on modern .NET and throws there, so reconnection breaks. Cancellation needs to work on current runtimes.

Right now OnDisconnectMessage starts disconnectedDelayedThread, which sleeps for 15000 ms and returns early if it catches ThreadAbortException. Otherwise it goes on to mark the opponent as gone, and it sets that state from this background thread. The "comein" handler calls Abort on the thread and then nulls the field. On .NET Core and later, Thread.Abort throws PlatformNotSupportedException, so the reconnect path fails. I'm switching the handler to Thread.Interrupt and catching ThreadInterruptedException around the Sleep. Interrupt wakes a thread that is blocked in Sleep, which is exactly the state this thread is in during the window. That keeps the existing structure with the smallest change. A CancellationToken with Task.Delay would be cleaner, but it would mean reworking the thread field and the whole callback.

One edge case is a "comein" that arrives after the sleep has already finished. Interrupt only fires if the thread later blocks again, so a late comein won't cancel the disconnect. Abort, by contrast, would have landed wherever the thread was. That race probably still needs a look. Other uses of Abort in the project also need checking. A test should send a disconnect, then a comein within the window, and assert that the state never becomes disconnected.